The design writer can only be created in a way that always begins a full document, so it can't produce a short plain message. Fragments also need a writer instance just to apply disabled styling to a tag. Both should work standalone.

Today the only way to get a DesignVariantWriter is through a constructor that ends by calling StartDoc. That is wrong for a plain message, where I only want the rendered fragments. So I'm adding a second constructor that takes a TextWriter and skips StartDoc. When the caller passes null, it falls back to a fresh StringWriter so the text can be read back. It still has to set AdornmentMode to AlwaysRender and create an empty RenderingStack, because rendering depends on both. I should check that nothing else the existing constructor sets up is needed for plain output.

AdjustTagForDisabled reads only the tag it is given. It leaves spans at full opacity and fades other elements. It uses no writer state, so I'm making it static. The fragment that currently calls it through its DesignWriter then calls DesignVariantWriter.AdjustTagForDisabled directly, and I need to update any other callers as well. Tests should check three things: a writer built with null writes output that has no document start, a disabled span keeps full opacity, and a disabled element of another kind is faded.